Act.NewGame still drives the main menu itself: it clicks Start, waits, then clicks Normal. Other helpers need the same way into a fresh game. That sequence should live in one shared place, so a menu change is fixed once, not in every helper.

Today Act.NewGame boots to the main menu through Start.ToMainMenu and then clicks "StartBtn" within 15 s. It waits 3 s, clicks "NormalBtn" within 5 s, and then waits up to 40 s for GameState.GAME and for the player's PlayerInput.canMove. Start already owns how a test reaches the menu. Keeping the button names and pauses here means a change to the menu flow breaks Act on its own. The same logic spreads across test files, just as Walk and Shown did before they moved into Start.

So I will let Start's new-game helper do the menu clicks. Act keeps only what it adds: waiting up to 40 s until the backdrop activity lets the player move, then the 5 s settle. I also add a doc comment on what the caller gets. I drop the GameState.GAME part of the condition. I still need to check that the Start helper waits until the game state is reached. If it does not, CurrentRoomScript could be null while the condition is polled. A test should check that tests built on Act still get a player who is free to walk.